A crawler run sometimes never finishes. If loading the next batch of item or seller codes from our database throws, the worker threads drain the queue and then the run sits waiting forever. The category run can also fail to shut down, and its progress log line crashes when the category API returns nothing. I want each run to end cleanly, with the exception logged, in all of these cases. Normal paging must keep working: with a small per-page limit, a run whose queue empties while more codes are still waiting should still process every item and seller.

In the item and seller monitor loops, when ObjItemQueue or ObjSellerQueue is empty, the loop only moves on to stopping the threads once IsFetchItemDetailsCompleted or IsFetchSellerDetailsCompleted is true. The catch blocks in GetItemList and GetSellerList just log through AddException. GetItemList also clears IsFillItemQueue. Neither one says the fetch is dead, so after an exception the completion flag probably never turns true. The queue stays empty and the loop waits on it forever. My fix is to clear IsFetchItemData and IsFetchSellerData in those catch blocks. The empty-queue check will then accept either "completed" or "no longer fetching". I prefer this to setting the completed flags from the catch, because "completed" should mean the data really was all fetched. Whatever else reads those flags should not be told a failed run succeeded.

The risk is the normal paging case. The new condition lets the loop stop whenever the fetching flag is false and the queue is empty. If that flag ever reads false between pages during healthy operation, the run would end early. I still need to check where IsFetchItemData and IsFetchSellerData are set, to be sure they stay true until the last page is queued. A test should pin this down. It sets SysGetItemLimitFromOurDatabese and SysGetSellerLimitFromOurDatabese to 2, loads four product codes, runs Item and then Seller, and asserts that all four product names and all three seller nicknames end up saved. The limits go back to 1000 afterwards.

The category side has two separate faults. The progress line after GetProductDetailsByCategoryCode dereferences ObjJSON_ITEM.paging.total with no check. A null response throws right there, inside the logging, before the code that follows can deal with the result. I will guard that expression so it logs an empty total instead. In the shutdown branch, IsCategoryThreadRunning = false and Environment.Exit(0) sit inside the check that _objCategoryThreadClass is not null. When that object is null, the running flag is never reset and the process never exits. I will keep StopThread under the null check, since it needs the object, and move the flag reset and the exit after it so they always run.

While I'm in this code I'll also drop the no-op Select(x => x) before ToArray in the thread JSON serialization. It wraps the list in an identity projection for nothing and changes no output.